When a book is produced with MIF as the output format, the build reports the FrameMaker .fm chapter files as outputs and returns the configured output file. It should instead report the MIF book and chapter files, and return the MIF book, because those are the real deliverables in that mode.

At this point in the build the method removes some files. It then collects every file in the book's folder matching "*." plus MifConst.Fm_Extension, without recursing or including hidden files, and appends them uniquely to OutputUrls. At the end it returns OutputFile. That works when the output is FrameMaker files or a PDF. When DefaultOutputExtension is "mif", though, the real outputs are the MIF book and its chapter files. The collected list probably misses them, and the returned URL may not point at the MIF book.

I keep the same collection call and only switch the wildcard to "*.mif" when DefaultOutputExtension is "mif". The return value also becomes mifUrl in that case. That variable already exists in the method and presumably holds the MIF book, which I still need to confirm. Adding a separate code path would duplicate the folder scan for little gain. The comparison is exact and case-sensitive, so I need to check how DefaultOutputExtension is normalized.

Because the match is a wildcard, any other .mif files in the book folder also end up in OutputUrls. The PDF step still depends on the output file ending in pdf or on GeneratePdf, and I need to check what that step does in mif mode. A test should build a book with mif output and confirm two things: OutputUrls holds the .mif book and chapters but no .fm files, and the returned URL is mifUrl. A second test should confirm that non-mif builds still collect .fm files and return OutputFile.